When a database file fails to open, the app shows the error but can later crash when the failed connection object is garbage-collected, because Mono's OleDb throws even on dispose. A failed open should just report the error, and leave no usable connection behind.

Today the open routine closes the old `connection` and assigns a new `OleDbConnection` to the field inside the try, then calls `Open()`. If `Open()` throws, the field still points at a half-built connection that never opened. The catch shows a message box, but that object is left to the finalizer. Under Mono's OleDb, disposing or finalizing such an object throws, so the failure shows up later on the finalizer thread instead of at the open.

I'll close and null `connection` before the try, open into a local, and assign the field only after `Open()` succeeds. On failure I call `GC.SuppressFinalize` on the local instead of `Dispose`, since disposal is exactly what throws. A closed or failed state then leaves `connection` null, so other uses of the field probably need a look for null handling. A test should open a non-Access file and check that the message appears, `connection` is null, and a forced GC does not crash.